The help-menu test in AccountTapsTests checks the links, the version, the credits, the notice and the privileges. It never opens the raiders guide, which is help row 6. A broken or empty guide list would therefore go unnoticed. The test should open that row and confirm it shows one entry for every guide in the raiders table.

Today the help test taps through the rows of TALVENOPart6Controller. Before each row it taps OnBack to return, then opens the row and checks what it shows. For row 2 it compares the BanTextView's targetString with notice_login, then moves on to the privileges in row 1. Row 6, which opens TALVENOGameRaidersView, is never tapped. I'll add that step in the same style, using OnBack followed by OnClickIndex 6. Then I find the view with FindObjectOfType and compare the RaidersList count to the number of lines in raider.txt from session.Server.Tables.Folder. Comparing against the table file ties the check to the data, so it won't break when the table changes, which a fixed number would. I'll also rename the test so its name includes the guides.

Opening the view probably needs its prefab prepared in the launch setup. The view's scroll list expects a scroll bar to be drawn, so the setup has to load TALVENOGameRaidersView and draw the processBar of its first TALVENOScrollView. One thing still to check is whether raider.txt contains a header or blank lines. If it does, the line count won't match the row count.